Typing an apostrophe into the number box of the appendix finder (frmGCChonPL, opened from the appendix form) is not covered by any check. A quote in a filter value is easy to mishandle, for example by raising an error or leaving stale rows on screen. We want it pinned down that such input simply matches nothing and clears the content list of the appendix shown before.

The finder filters grdListData from what is typed into txtSOPK and fills grdNOIDUNG with the content rows of the selected appendix. An apostrophe is the character most likely to break a filter built from text, so it is the case worth locking down. The expected behaviour is that "PL'01" matches no appendix and the form neither throws nor keeps showing the old appendix's content. I still need to look at how the form builds its filter and how it refreshes the content grid when the list becomes empty. Because nothing else changes, the test only records behaviour. If it fails, the fix belongs in the form, not in the test.

The test follows the pattern the neighbouring tests already use. Contract() sets up the contract. I insert one GC_DPHULUC row ('PL01' for HD_ID 1, PK_ID 1) and one GC_DPHULUC_NOIDUNG row. I open the form with HD_ID, PKID and SO_HD set, and pump events with Application.DoEvents. First it checks that grdNOIDUNG holds the one content row, which proves the setup really shows an appendix. Then it sets the number box to "PL'01" and asserts that both grdListData and the same grdNOIDUNG instance have zero rows. This pins both the empty filter result and the cleared content list.